In the select-question view's knowledge-point tree loader, the local list that holds the child knowledge points is spelled "dataSourse". The misspelling makes the code harder to read and search. It should read "dataSource", and the tree should behave exactly as it does now.

The method picks the subject from LeftQueryConditionVm.Subject. It then filters AllKnowledgeInformationList by parentknowledgeid, and also by subjectid when a subject is set. The result goes into a local called dataSourse. If that list has any entries, it is projected into AsynTreeView2.MyObject instances. Otherwise control falls through to the trailing return null. The only problem is the misspelled local name. It hurts readability and anyone searching for "dataSource" will miss it.

I am renaming the declaration and all four uses inside this method: the two assignments, the Any() check and the Select. The variable is local, so nothing outside the method can reference it. No callers, other files or serialized names are affected. The null-versus-empty behavior noted in the existing comment stays as it is, because this is a pure rename. I need no new test. A compile plus a quick check that the tree still expands for both the subject-filtered and unfiltered cases is enough.